The callback form of bundle requests, `AssetBundleMG.Ins.RequireObject(name, callback)`, never hands anything back. `UnloadAssetbundle` does nothing. `PreloadAssetBundle` finishes without loading the bundle. As a result, a game cannot drop a registered bundle to free memory and later get it back through the manager.

The wanted behaviour:
- Unloading a registered, loaded bundle releases it.
- Preloading a registered bundle that is not loaded fetches it again from its registered URL, and finishes only once the bundle is usable.
- A request for a registered bundle delivers the loaded bundle to the callback. A request for an unknown name delivers nothing.
- A bundle is downloaded only once per load.

The request coroutine in `AssetBundleMG` first waits in a loop of `yield return null`. After that it ends without touching the queued `_AssetInfo`, so the callback never runs and the entry stays in `listInfo`. `UnloadAssetbundle` has an empty body. `PreloadAssetBundle` yields once and returns. Every public entry point for loading or releasing a registered bundle is missing its body. The only way to reload a bundle is to call `load()` and `unload()` on the `AssetBundleContent` in `DicAssets` directly, which is what the current test does.

I want one loading path. `PreloadAssetBundle` looks up the name in `DicAssets`. It calls `load()` only when `isLoaded` is false, then yields until `isLoaded` turns true. Checking before calling `load()` keeps an already loaded bundle from being fetched a second time. The request coroutine casts its argument to `_AssetInfo`. If the name is registered, it starts `PreloadAssetBundle` as a nested coroutine and then passes `DicAssets[name].bundle` to the callback. It removes the info from `listInfo` in every case, so an unregistered name is dropped without a callback. Making the request depend on preload is better than making it call `load()` itself: the "only load when not loaded" rule then exists in one place. `UnloadAssetbundle` gets the same guard in reverse. It unloads only when the name is registered and the bundle is loaded, so unknown names and repeated unloads do nothing.

In the tests I pull the shared setup into a helper. The helper zips the hero bundle, serves it at `/tower/heroes`, and registers "heroes" with version 3 and that URL. It then unloads through `UnloadAssetbundle` rather than `content.unload()`, so the helper also exercises the unload path. A check that `isLoaded` is false and `bundle` is null proves the unload took effect.

The request test asks for "monsters", which is unregistered, and for "heroes". It runs until something arrives, then runs a few more frames so a late second callback would show up. It asserts exactly one delivered bundle, that this bundle can load "Hero", and exactly one HTTP hit. The preload test drives the enumerator with `MoveNext` until it ends. It then asserts that the bundle is loaded, that it was fetched once, and that `requireObject` finds "Hero". Preload starts no coroutines of its own, so stepping its enumerator by hand is enough.